The recorder that captures and loads ghost replays uses opaque placeholder names. One name is used both for the ReplayObject sample taken at each recording interval and, inside the download handler, for a four-byte buffer that is read as a float. Readers have to work out what each holds, and the local buffer hides the class member of the same name. I want the names to say what they hold, so the file is easier to read and safe to edit, with no change in behaviour.

Today the class has a private ReplayObject field called aux1. The download handler also declares a local byte array called aux1, plus aux2. When the payload has at least 8 bytes, the handler reads the first four bytes into aux1 and converts them to ghostTime. It reads the next four into aux2 and converts them to currentInterval. The local aux1 shadows the field, so within that block the same name means a different type. Separately, in the recording branch, aux1 is a fresh ReplayObject filled from the body and four wheel transforms and then added to transformArray.

I will rename the field to sample and the two buffers to scoreBuffer and intervalBuffer. That removes the shadowing and says what each holds. I prefer this to merely reusing the field or collapsing the reads. The rename keeps the byte offsets and the MemoryStream read order exactly as they are. The conditions stay untouched: the length >= 8 guard, and the > 8 requirement before bestTime takes the downloaded time. The Replay class has the same aux1/aux2 problem for its interpolation pair, so it gets previous and next in the same spirit.

Renaming private members is not always free here, because other code reaches Menu's static field by a reflection string. Whether anything looks up Recorder's field by name still needs a look. Likewise, the wire key "manjento" must stay as is, even though the local variable holding the signature is renamed. A test should pin that an 8-byte header still yields the same ghostTime and currentInterval. It should also check that bestTime changes only when the payload is longer than 8 bytes and the user name matches ghostName.